In the tree-list code, the single-letter local `c` is reused for two unrelated things: a string builder in `ToString` and an X coordinate in `FindExact`. Readers have to work out its meaning each time. Give these locals names that say what they hold, with no change in behaviour.

In `ToString`, `c` is a StringBuilder. It walks from `Start` to `End`, appending each node's `Point.X` followed by a separator read from `StringTable.ReadString(363)`, except `End`'s, which gets no separator. In `FindExact`, `c` is the point's X value, compared against the start node's X to choose between exact-match handling and walking backwards. Using the same letter for text in one method and a coordinate in the other makes both harder to read. I'll name the builder `text` and the coordinate `value`. I'm keeping this a pure rename, with no restructuring of either method, so the review stays trivial.

`x` and `start` are already clear enough as they are. All uses of each local sit in the same method body, so nothing outside needs to change. A device class is getting a similar cleanup in `ClearScreen`, where `fontColor` becomes `color`. Behaviour doesn't change, so any existing tests of the string output and the exact-lookup cases should pass unchanged.